Several small helpers in BlackBox.Core assign a result to a local variable and then immediately return that variable. This adds noise to otherwise trivial methods. The methods should return their expression directly and keep the same values, so the code is easier to read and review.

In this file, GetAppDir stores the result of Path.GetDirectoryName on the executable path in appDir and then returns it. The output-path method does the same thing in both of its branches: outputPath holds Path.Combine(pxiPath, appName) and is returned on the next line. The removable-drive branch builds pxiPath from the drive root, and the other branch builds it from the Personal folder. These temporaries carry no information and are never reused, so I will return the expressions directly. I will keep pxiPath because it names a real intermediate step and keeps the combine calls readable.

The same cleanup applies elsewhere. ConvertToBarcode can return ConvertNWSerialToSBRBarcode directly. The out parameter is still assigned by that call, so dropping the pre-initialisation of barcode should compile. The check-size and slide-thickness getters can return their new Size and SizeF directly. Behaviour should not change at all, so the existing tests are enough. Any tests of the path helpers would only confirm that the removable and non-removable branches return the same strings as before.